The lobby settings test only sends OnClickLive2D straight to SettingView. It never checks that the tabs really switch. I want the test to tap the game tab and confirm that the game panel shows and the basic panel hides. Then it should return to the basic tab before toggling Live2D. This keeps tab wiring regressions from slipping through.

Today the settings test opens SettingView through OnSettingClick and waits until it is active in the hierarchy. After that it calls OnClickLive2D directly and asserts that GlobalData.GetLive2DOption flipped. Nothing in it exercises tab switching. The scene setup used to bind OnClickTab buttons under a "Tabs/" child. It is now being reworked to bind them to the view's own fields: spriteBasicButton, gameTabButton and steamTabButton, with spriteGameButton and spriteSteamButton taken from the tab buttons' UISprite. That binding has no coverage yet.

I'll tap gameTabButton with GameHost.Tap so the real button path runs. Then I'll assert on activeSelf, not activeInHierarchy, so I see the panel's own state: gameTab on, basicTab off. Afterwards I'll tap spriteBasicButton to go back, so the Live2D toggle happens from the basic tab as a user would do it. I'm leaving out the steam tab for now.